The ward services spell the same values out in many places. The progression baseline radius is written as a bare 15 in several spots. A ward with no stored type falls back to a bare 0, and one check compares against a literal 2 to mean "sub-ward". Some local names are cryptic, such as int_i, pZdo and cPos. If the baseline radius or the enum values ever change, these copies will drift apart without anyone noticing. Please tidy this up so the shared values have one source of truth and the code reads clearly. Ward behaviour must stay exactly as it is today.

Today the ward service works out an unset radius inline in several places. The parent-coverage check, GetWardRadius and the extension-overlap path each repeat the ternary "progression enabled ? 15f : 30f", or hardcode 15f as the fallback for WardZdoKeys.Radius. Every read of WardZdoKeys.WardType passes 0 as its default. The fueling code in another service goes further and compares the stored type against a literal 2. These are the same facts written many times over: the progression baseline radius, and which enum value means Main or SubWard. None of the copies is tied to where the value is actually defined.

The cause is plain drift. The baseline radius belongs to the progression system, so the fallback should come from WardProgressionService.BaselineRadius and not from a number that only happens to match it today. The type default should be written as (int)WardType.Main, and the sub-ward test as (int)WardType.SubWard. Before I rely on this being behaviour-neutral, I need to confirm three things. BaselineRadius must be 15. WardType.Main must be 0, and WardType.SubWard must be 2. The fueling code's old literal 2 was paired with a comment saying type 2 marks a sub-ward, so that last one is probably true, but I still want to check the enum. If any of these differs, this turns into a behaviour change and I need to stop and rethink.

I considered adding a small helper such as a "default radius" method that wraps the ternary. Several call sites in different files would then share it. I'm holding back for now. The 30f non-progression default has no named home I can see, and GetWardRadius also clamps against GetMaxAllowedRadius while the registry clamps to 1..100. Those are different shapes, so a helper would either hide that difference or need parameters. Swapping in the constant keeps each call site's exact semantics and is easy to review. I'll leave 30f as a literal and keep the existing comment that explains the 15-or-30 rule accurate.

Alongside this I'm making readability fixes that shouldn't change anything. In GetWardRadius the local named config becomes unsetRadius, matching the coverage check. isEnabled becomes enabledByDefault where it actually holds GetDefaultFeatureState's result. int_i becomes interval in the interval-merge loop. In other files, pZdo/eZdo/pr/pl become parent/extension names and cPos becomes stationPos. I'm also dropping the (float) casts on ConfigRegistry.MaxWardRadius.Value and AutoCloseDelayDefault.Value. That is only valid if those config entries are already float-typed, so I'll check their declarations first. The role checks comparing Id against 0 to 3 switch to WardRole members, which again depends on the enum matching those numbers. Inlining the single-use locals before dictionary assignments is cosmetic.

Edge cases to keep intact include the sub-ward radius clamp to 0..100, and the rule that a configured max of 10 or less is ignored. GetWardRadius must still return 32 when the ZDO is null. A ward whose type key was never written must still be treated as Main everywhere, including the loop that skips other sub-wards as candidate parents. The lazy parent-assignment guard must also still see it as Main. The fueling file needs a using for WardMeBruh.Models so it can see WardType.

For tests, I want the following to hold before and after. With progression on, a ward that has no stored radius must report the baseline radius, and with it off it must report 30. A ZDO without a WardType key is never classified as a sub-ward. A ZDO stored with the sub-ward value is still excluded from parent search and still uses its own clamped radius in the coverage check. A test asserting BaselineRadius equals 15 and WardType.Main equals 0 would catch any future edit that silently changes persisted-data interpretation.